Two dog features that players rely on are not pinned down by the job tests, and at least one probably does not work. When the Practice Button calls the dog, the CallDogsEnergyBar should show the dog's current energy. In the house, the Beauty map item should open a list of tattoo patterns, and tapping one should put its art on the dog's body. I want both to work from a fresh scene start. I want the existing practice and tattoo tests to cover them, so a regression in either shows up straight away.

The practice test already checks that tapping the Practice Button works. The dog runs to the call point, the camera takes the practice pose, and exactly one C2LS_CallDog(101) goes out. PracticeScrollList also holds three motions. Nothing checks the energy bar, though. The tattoo test only feeds a DrawPattern message and checks how PatternList changes. It never opens the Beauty list or applies a pattern to the model.

The energy text probably stays empty because nothing fills in the dog info when the scene first selects a pet. In newGameMain, SetSelectPet runs and the camera resets, but InfoExChange never gets to set the dog info. I plan to call InfoExChange.instance.SetDogsInfo() right after SetSelectPet. That refreshes the shared info where the selection happens, and I avoid patching the practice UI to read energy on its own. Doing it there also fixes any other view that reads the same info. On the house side, UIHouse starts with can_open_door set to false. That probably blocks part of the house flow that the Beauty path goes through, so I plan to default it to true. I still need to check that nothing relied on the old false start.

The practice assertion should stay loose. I will only check that the CallDogsEnergyBar SpriteText starts with "5/". That pins down the current energy without fixing the maximum, which comes from other data.

The tattoo test needs more setup. It calls EnterTheHouse and the ExceptionManager helper. It then gives the "pattern_item" and "pattern_0" prefabs under New Prefab/LittleSquareItem a UIListItemContainer plus "pic", "name", "price" and "Icon" widgets, because the list code probably looks these up by name. It also seeds GameData.instance.PatternMallList with ids 1 and 2, so the list has real entries. Next it loads HouseScene, taps "Item_Beauty" and runs ten frames of 0.02 so the list can build. Then it taps the "pic" button of Good_List item 2. I need to confirm why that index maps to the heart pattern; it probably counts a leading clear or default entry. The rest of the test keeps its old DrawPattern checks. These run against the dog that already has pattern 5, so adding the UI steps first must not disturb PatternList.

What the test should pin down is the visible result. After the tap, the dog_body SkinnedMeshRenderer's shared material should have a _DecalTex named "heart(Clone)". That is the texture the renderer actually gets, which is stronger than checking for a message. I will also update both comments to say what the tests now cover.